In the NTSZOOM lookup dialog, pressing Enter while the results grid has focus doesn't pick the highlighted row. The grid consumes the key instead. Users expect Enter to confirm the current row, as a double-click already does, so they can choose from the keyboard alone.

Right now the form confirms a choice only through the CellDoubleClick handler on grZoom. That handler sets DialogResult to OK when the row index is zero or more. When the grid has focus, a DataGridView treats Enter as its own navigation key and moves to the next row. So the form never sees Enter as a confirmation, even if an accept button is wired up somewhere. I'd rather catch the key at the form level in ProcessCmdKey than subclass the grid or handle KeyDown on it. ProcessCmdKey runs before the focused control processes the key, so it works wherever focus sits. For Enter I set DialogResult to OK and return True so the grid doesn't also move down a row. Every other key goes to MyBase.ProcessCmdKey.

The comparison is exact on Keys.Enter, so Shift+Enter or Ctrl+Enter still fall through to the base handling. Unlike the double-click path, this doesn't check for a current row. The caller that reads the selection after OK probably needs a look for how it handles an empty grid. A test should check that Enter with the grid focused closes the dialog with OK on the highlighted row, and that the selection does not advance first.